When the player starts hiding in a patrol, or the player state becomes undefined, the camera should switch to the roaming or "any" state. It currently never switches, because those states are no longer found on the controller after setup. The camera should follow player-state changes again.

The setup loop looks up each camera state component on the controller's game object. It instantiates a prototype from "Camera/Prototypes/" plus the state name and parents it under the templates object. It then calls DestroyImmediate on the original component. The player-state handler, however, still checks this.GetComponent<CameraStateRoaming>() and this.GetComponent<AnyCameraState>(). Those components were just destroyed, so the checks are null and StartState never runs. The loop also stores prototypeTarget into m_prototypeTemplates, which is the destroyed component and not the live instantiated prototype. Any later use of that entry would probably touch a dead object.

I will store the instantiated prototype in m_prototypeTemplates. I will change the two checks to ask the template table whether a Roaming or Any template exists, with a null guard on m_templates. I still need to confirm how m_templates relates to m_prototypeTemplates and where it is filled. I also need to check whether its indexer throws on a missing key, since a dictionary lookup would throw where a GetComponent call only returned null. A test should set the player state to HidingInPatrol and to Undefined after initialization and assert that the camera enters Roaming and Any respectively. It should also confirm that the stored prototypes are non-null after setup.